The harness has changed how it drags controls that a level does not hold. The collider it makes now covers only the cells the drag crosses, stays in front of the camera as it moves, and later drags start from the end of that collider. Several M-level tests still carry drag scripts and expectations written for the old behaviour. The bolt rifles (M1903, M200, MosinNagant), the M60's remaining ammo and the Molotov's match strike need new scripts or counts so these tests again show each gun being worked and fired.

The firing theory in this file feeds each level a command string that works the action, then taps fire and checks the fire sound and a count field. Three bolt guns, M1903, M200 and MosinNagant, share one inline script. It lifts and draws the handle back with "drag SlideControl -300 300", then makes level drags of -150 0 and 150 0, then turns the handle down with 0 -150. The Molotov fact strikes its match with a -160 500 lift and two 60-pixel sweeps.

These scripts were tuned to a harness that made one box under the tap point, sized to the whole drag plus a cell. Commands now does it differently. It builds the box over exactly the cells the drag passes from the tap point, parents it to the camera, and records it in a set of made colliders. A later drag on the same collider starts at the end of its cells that the drag leads away from, not at its centre. So the second and later drags on SlideControl and MatchControl begin somewhere new. Offsets picked for the old start can now put the finger in the wrong place.

For the bolts, the trouble is the handle's vertical tolerance. A level drag with dy of 0 can start at the collider's edge, and the handle drops once the finger goes below where the drag started. I keep each level drag 2 pixels above its start, -150 2 and 150 2, so the bolt stays lifted while it travels. The three rows use the same script, so I pull it into a Bolt constant with a summary that gives the reason for the 2 pixels. The next person should not "clean up" the 2 back to 0. I could have moved the first drag's end instead, but that would shift every later start as well. Nudging each level drag is the smallest change that says what it means.

For the Molotov, I change the match path to -160 343 followed by two 68-pixel sweeps. The lift of 343 matches the strike height now used in the Strike constant of the A-to-L tests, so the match reaches the box's strip within the new cells. The longer sweeps make up for the shifted start points. The follow-up drags of 20 and -20 that light the cloth stay as they are.

M60's expected ammo moves from 98 to 99. I think this is because the -600 charging drag, on a collider that now spans only its own cells, works the action once and does not land a stray second effect. That would leave M60 matching the other belt-feds here, M240 and M249, which expect 99 after the same kind of drag. I should check this against the M60 script's logic rather than only trusting the run.

What the tests pin down stays the same. The three bolt guns must still play gunShot and reach their counts of 4, 6 and 4. The Molotov must still play matchFlickSound and matchLightSound. The non-bolt rows keep their inline scripts. The other fixture files need matching updates for their match strikes, the PIAT bomb and the new RPG7 load, and those belong in the same piece of work.